Reading the banks-and-cells memory structure from a meter works the first time, but a second read on the same meter object returns wrong data. Banks, cells and results from the earlier read pile up alongside the new ones, and progress does not start from zero. Worse, if a read ends early, for example because there is nothing to read or the structure type is not supported, the meter stays marked as busy. After that it refuses any further operation until the app restarts. Each read should start from a clean state and should always release the busy flag when it ends.

At present the structure-reading path builds a fresh `BanksAndCellsStructure` every time, but it fills it from instance fields that live across calls. `List_Banks`, `List_CellsInBank`, `Data`, `Result0` through `Result9`, `BankCount`, `CellsCount`, `progress` and `progressBar` are never reset before the bank list is assembled from `CellRanges`. The first read looks correct. Every later read appends to whatever the previous one left behind. The second entry point, the one that calls `SearchObject.Initialize(MeterModel.MIC5005)`, has the same problem with `banks` and `LastInBank`, so it needs the same treatment.

A second problem is aliasing. When the read finishes, the code adds the `Result0`–`Result9` list objects themselves to `Structure`. Clearing those fields at the start of the next read would then also empty the structure that was already handed to the caller through `StructureReadEventArgs`. So resetting alone is not enough. I am going to add copies, `new List<ResultSet>(ResultN)`, so the published structure owns its data and the working lists can be reused. I prefer this to reassigning the fields to new lists, because other handlers that capture those fields, which I still need to check, would be left holding stale references. Clearing keeps identity stable, and the copy keeps the caller's result separate.

The third problem is the busy flag. `_isOperationInProgress` is set to true at entry, but it is only cleared on the normal completion path, next to `_isMarkedForAbort = false`. Three kinds of exit skip that path. One is the `default` branch of the switch that calls `InvokeStructureReadingFinished` directly. Another is the else branch that does the same. The last is every branch that throws `OperationIsNotSupportedException`. After any of them the meter stays locked forever. I will clear the flag just before each of those invokes and throws. For the event, clearing it before `InvokeStructureReadingFinished` matters, because a subscriber may start a new read from inside the handler, and it has to find the meter free.

I considered a try/finally around the whole method instead. That is wrong here because the normal path is asynchronous. The read continues in communication-event handlers, and the flag has to stay set until the completion handler runs. A finally block would release it too early. Explicit resets at each synchronous exit match how the code already handles completion.

Edge cases to keep in mind: an abort in the middle of a read followed by a fresh read should now start clean, because the reset runs before the new bank list is built. A read with an empty `CellRanges` falls straight to the finished event and should release the flag. I should also confirm that nothing else depends on `progress` carrying over between reads.

Tests should check several things. Two consecutive structure reads on the same meter instance with identical config must give structures of equal size and content. The first structure must be unchanged after the second read runs. After an unsupported structure type throws, `_isOperationInProgress` must be false, and an immediate supported read must not be rejected as busy. A read that finishes without communication must also leave the meter free. For the second entry point, two back-to-back calls should see `banks` restart at 1 and `LastInBank` empty.